The text form of a response APDU is garbled. Without data it reads "SW=SW=0x…", and with data the hex bytes sit under an "SW=" label while Lr always shows 0. Traces and logs need an accurate, readable form: the real data length, the data, and the status word.

Right now ToString writes "Response-APDU: (SW=" before it checks for data. With no data, the closing "SW=0x{0:X4})" is appended straight after that, so the label appears twice. With data, the hex from CardHex.FromByteArray lands after the first "SW=". Then a fixed ", Lr=0, DATA=" follows, and the DataToTrace output comes after it. So the hex is mislabelled as the status word, Lr is hard-coded to zero, and the trace rendering is labelled as the data. The cleanest fix is to open with only "Response-APDU: (". When m_vbData is not null, I write "Lr=" with the real m_vbData.Length, then "DATA=" and the hex. After that comes the DataToTrace rendering in double quotes and a comma. The status word is written once at the end.

I keep the "Do not translate" markers and the same AppendFormat(null, …) style. An empty but non-null array should still print "Lr=0" with empty data and empty quotes. Tests should cover three cases: a status-only response gives exactly "Response-APDU: (SW=0x9000)", a response with data shows the correct length and hex, and SW appears exactly once.